The tuner wrapper and the code around it are hard to work with because the tuner and evaluator classes, and nearly every member the wrapper calls, have opaque one- to three-letter names. Examples are AX, AY, D, P, Q, aqz and aqy. Nobody can tell from a call site what a method does. Two different calls share the same name Q and differ only in arguments. The wrapper, the settings screen and the metrics reporting should all use descriptive names for the tuner type, its members and the naming-convention enum. Their public methods and behaviour must stay exactly as they are now.

Right now the handler holds a field of type AX and forwards each of its public methods to a terse member. SetMode calls D, GetTuningNoteOctave calls P, and CurrentNote calls A. GetNumberOfTuningNotes calls Q() while GetTuningNoteReferenceFrequency calls Q(index), and NotePresent calls B. The wrapper also reads the fields aqz, aqw and aqy directly. WelObject hands out an AY, and GetTuningNoteName goes through the static AX.V. None of these names says what it does. Only the wrapper's own method names and a couple of comments tell a reader what the calls are for, so any change to this layer is guesswork.

I want the tuner library to expose readable names, and I want every consumer to switch to them in the same step so the build stays green. In the handler that means a Tuner field and a WelEvaluator return type from WelObject. Each forwarder gets mapped to its descriptive counterpart. Some pairs line up obviously, such as setTuning, tunerTrailPoints, tunerTrailPointsWriteIdx and welObject.SetTunerNoteRange. Other pairs don't match their wrapper names. CurrentNote maps to getActiveModeId, ResetNotePresenceAndCounters to setModeTune, and GetInTuneRatio to getSensitivityRatio. I'm deliberately keeping the wrapper's public names and signatures unchanged instead of renaming them to match. Otherwise every caller of MicrophoneHandler would ripple, and that is outside the scope of a naming cleanup. The mismatch can be revisited separately.

The riskiest spot is the overloaded Q. I need to be sure the parameterless call becomes getTuningNoteCount and the indexed call becomes getCurrentTuningNoteFrequency, not the other way round. The static V is used both with and without the convention arguments. In the handler it is always the three-argument note-name form. In the metrics code the one-argument form returns an octave, so there it has to become a separate getOctave4ForNoteIdx. The convention enum nested in the tuner type moves with it, so the cast in TunerSettings has to follow.

Other parts of the handler behave exactly as before. isWelObjectNull still dereferences tunerObject, so the existing comment about checking isTunerObjectNull first stays accurate. SetTuningMinAndMaxNote still needs welObject to be non-null. The Update loop keeps fetching the tuner each frame until it is available. It probably obtains it through the microphone front end, whose accessor now returns a Tuner, and that still needs a look to confirm the types line up. Any other scripts that touch the old names also need a search, because they will fail to compile until updated.

A test should check that each wrapper method still reaches the same behaviour. After SetTuningNotes with a known six-note tuning, GetNumberOfTuningNotes should return the count. GetTuningNoteReferenceFrequency(i) should return the stored frequency for each index, which guards against swapping the two former Q calls. HzToMidiNote and MidiNoteToHz should round-trip a few frequencies. GetTuningNoteName should produce the same strings across conventions and sharp/flat settings. TuningOutputsLength should agree with the trail array. The custom-tuning metrics string should keep its name-plus-octave format.